The localization helper is being renamed from `Localizer` to `L` across the project, and this presenter still calls `Localizer.Loc`. Those calls need to follow the rename so the code keeps building against the new name. Section group titles and tag display names must stay localized exactly as before.

In this presenter, `Localizer.Loc` is called in four places. When `groups` is built, the display title of each of the three `SectionTagSet` entries is localized. The remaining call is in the `ToString` override of a nested type, which localizes the result of `GetValue()`. Elsewhere the same rename is taking place: `Program.InitializeLocalization` now calls `ZalraLix.L.Init`, and other callers now use `L.Loc` or `L.Get`. I'm keeping the arguments and behaviour the same and only changing the type name. The section keys, the `false`/`true` flags and the `Contract.Ensures` non-null guarantee all stay untouched.

Some other files use the fully qualified `ZalraLix.L`, but here I can use the short `L`, the same as the file already did with `Localizer`. That assumes `L` is in scope through the file's namespace or usings, so I should confirm that. I also need to search the rest of the project for leftover `Localizer` references, or the build will fail. Since nothing about behaviour changes, the useful check is that the build succeeds and that the effects panel still shows translated group titles and tag names for a non-default culture.